The product's shared libraries and common modules are moving from the CYRIBEX naming prefix to NSD, but the main slip-input form still refers to the old names. These include namespaces, printer layout and setting types, the file helper, the tab-size tag, the group box control, the message box helper and the web-address constant. Once the renamed libraries are in place, this form no longer builds. The form should use the NSD names everywhere, including the XML doc comments and inline comments, and its behaviour should stay exactly as it is today.

The form pulls in three CYRIBEX namespaces: CYRIBEX_FileSystemControl, CYRIBEX_PG_DrawClass and CYRIBEX_DenpyoDataInfo.CYRIBEX_DenpyouKindCtrlInfo. It also uses fully qualified CYRIBEX types throughout. The print layout and printer setting handlers declare a CYRIBEX_DenpyouKindCtrlInfo and switch on CYRIBEX_DENPYOU_KIND for the two Nonstop manifest kinds. They clone lists into CYRIBEXPrinterPrintInfo.CYRIBEX_P_LayoutInfo() and CYRIBEXPrinterInfo.SettingInfo(), and on OK they save both through a new CYRIBEXPrinterInfo. Other spots use the old names as well. The admin program launcher uses CYRIBEXFile. The HP menu item reads Mdl_CYRIBEXSystemCommonInformation.StrPub_CYRIBEX_WebAddress. The command-line parser shows its usage text through CYRIBEXMsgBox. The settings combo clones CYRIBEX_DenpyouSettingFileInfo and maps CYRIBEX_DENPYOU_READ_DATA_FILE_STYLE to button captions. The tab drawing code stores a CYRIBEX_PG_TagItemSize in the Tag and casts the tab's parent to CYRIBEXGroupBox.CYRIBEXGroupBox to get GBBackColor.

The need comes from the rename in the libraries and modules these names point to. Dialog_SetPrinter now imports NSDClass.NSD_PrinterInfo and uses NSDPrinterPrintInfo.NSD_P_LayoutInfo and NSDPrinterInfo.SettingInfo. Dialog_SettingFileDetail calls Mdl_Msg.NSDMsgBox and casts to NSD_DENPYOU_READ_DATA_FILE_STYLE. Mdl_SystemMain takes an NSD_DenpyouKindCtrlInfo. The old identifiers will not resolve any more, so every reference here has to follow.

I could keep the old spellings working by turning the Imports into aliases that map CYRIBEX names onto the NSD types. That would leave the form half-renamed, though. The fully qualified references and the module member names, such as StrPub_CYRIBEX_WebAddress and CYRIBEXMsgBox, would still need edits anyway. A straight one-to-one rename of each identifier is simpler to review and matches how the sibling files are being handled. I'm also updating the English comments that name types, such as the summary on Cmb_SettingFile_SelectedIndexChanged_Sub and the SetTabInitInfo note, so the comments don't mention types that no longer exist.

The rename has to be exact. The CType targets include the array forms, such as NSD_P_LayoutInfo() versus NSD_P_LayoutInfo. Getting a bracket wrong would still compile under Option Strict Off but would fail at runtime. I'm leaving the Japanese UI strings alone, along with the access-key captions, the usage message and the -1 pattern argument to WriteInfo_PrinterLayOut and WriteInfo_PrinterSetting. The index mapping in the settings combo stays as it is: SelectedIndex minus one picks the list item, and anything else gets a fresh default object. The empty Nonstop branches in the printer setting handler also stay; they are only renamed.

Other places still need a look: the rest of the project, the project references and any designer files that might declare CYRIBEXGroupBox controls. If the form's group boxes are still the old control type, the parent cast in the tab drawing code would fail. That failure happens inside DrawItem, so it would probably show up as wrong background colours rather than an obvious crash.

A test should first pin down that the solution builds cleanly. After that, the print layout dialog should still preselect image index 0 or 1 for the two Nonstop kinds, and both the print layout and printer setting dialogs should write both files to the slip's printer information folder on OK. The HP menu should open the address held by the renamed constant. The tab headers should still fill with the parent group box's background colour. Selecting settings combo entry 3 should still load item 2 and set the captions that match its read style.